The friends panel's "near players" list breaks when the server reports more nearby players than the panel has toggle slots: the loop runs past the end of the toggle array and the panel fails to fill. It should show as many near players as there are slots and keep working.

The loop that fills the near-player list runs from 0 to nearPlayerCount and indexes m_NearPlayerToggle[i] to find the role name label, level label and head sprite under "Background/...". nearPlayerCount comes from the number of players reported nearby, while m_NearPlayerToggle is a fixed array of UI toggles. When the count is larger than the array's Length, the index goes out of range, an exception is thrown partway through, and the rest of the panel setup probably never runs.

I will bound the loop by both values, stopping at whichever is smaller, so extra players are simply not shown. Resizing the array or creating toggles on the fly would be a bigger UI change. Toggles past nearPlayerCount still need a look, to see whether they are hidden elsewhere. A test should have another player, Ann, in town and check that her name appears on Panel_Liebiao/Toggle_1. Overflowing the slots would need many players at once.